The StackingGrid layout panel keeps its per-cell child lists in a private field named `unk`. The name says nothing about what it holds: a jagged array indexed by row and then by column, where each entry lists the children placed in that cell. Anyone reading MeasureOverride or the arrange pass has to work out its purpose from how it is used. The field should get a descriptive name so the measure and arrange logic reads clearly. Layout behaviour must not change. The same kind of naming cleanup is also being done in other parts of the codebase.

The field `unk` is a `List<UIElement>[][]`. MeasureOverride allocates it with one slot per row, `Math.Max(1, RowDefinitions.Count)`, and each row gets one slot per column, `Math.Max(1, ColumnDefinitions.Count)`. Each child's row and column are clamped to the last index. If the cell already has a list, the child is added to it; if not, a new list is created holding that child. Sizes are then built up per row. The arrange pass later reads the same field again, flattening each row with `NotNull().SelectMany(...)`. So the field is really "children grouped by cell", and `childrenByCell` states that plainly. I want that name rather than something like `cells`, because the local variables `cell` and `cells` already refer to a single entry and to a flattened row. Reusing that stem for the field would blur the difference.

This is a pure rename. The field is private, so every use is inside this class: the allocation, the row loop bounds, the clamping checks, the cell lookup and assignment, and the loop in the arrange pass. Every one of them has to change, and no line of logic changes with it. Dropping a single reference would stop the build, so the compiler catches any spot I miss. Outside this class, XAML and other callers are probably not affected because the field is private. A quick search for `unk` across the project is still worth doing. The other renames in this sweep, `bfo` to `filter` and `newPrimatriix` to `newEntity`, are local variables and likewise change nothing at runtime.

Since behaviour is meant to stay the same, existing layout tests, if there are any, should pass unchanged. A useful test to have would build a StackingGrid with several children in one cell plus out-of-range row and column values. It would then check that the measured and arranged sizes are identical before and after the rename.